The beach crab's movement speed is wrong. Its travel time grows with the square of each step's length, so long paths take far too long. The scene only gets a sensible pace by setting an absurdly high Speed value. The crab should cover Speed units per second, so that designers can set a plain, believable speed.

I also want a check that a hole dug before a sand wave can be marked again once the wave has passed.

In Crabs, the time for a path comes from summing each segment's sqrMagnitude and dividing by Speed. A step of length 3 at Speed 15 therefore costs 9/15 s instead of 3/15 s, and the cost grows quadratically with step length. That is probably why the beach scene setup hides it with Speed = 100000. I could scale Speed or square it to match the loop. Summing magnitude instead is the honest fix: it makes Speed a real distance per second. The scene value then drops to something reasonable like 300, and the comment inside the loop needs updating.

In the beach test I'll sample the crab's localPosition after Play(9) and a short wait, then again 0.1 s later. The distance covered should equal Speed × 0.1 at a loose precision. This assumes the crab is still on one straight segment over that tenth of a second, which is probably true.

I'll also extend the sand-wave test. It marks and digs hole 0 before starting the wave, keeps the existing 3.6 duration check, and then, well after the wave ends, asserts the hole can be marked again.